When the group's SelectedIndex is changed from code or a binding, the check and uncheck changes it makes on the radio buttons are handled as if a user had tapped them, so the group's tap-handling logic runs during the update. Setting SelectedIndex should only update which button is checked, without being treated as user interaction. User taps should keep working as they do now.

HandleSelectedIndexPropertyChanged walks Items and sets Checked on each button whose state differs from whether its Id equals the new index. Each of those writes probably raises the button's change event, which lands in OnButtonCheckedChanged, the handler for user interaction. That handler checks the tapped button, unchecks the others, writes SelectedIndex and raises CheckedChanged. Today only the comparison of radioButton.Id with SelectedIndex stops a programmatic check from being handled as a new selection. The unchecks the loop makes, and whatever the handler does for them, still run halfway through the loop. That can re-enter the SelectedIndex logic or touch buttons the loop has not reached yet.

The fix is a private flag on the group. The property-changed handler sets it around the loop, and OnButtonCheckedChanged returns at once while it is set. I could unsubscribe and resubscribe each button's handler instead, but that is more code and easier to get wrong than one bool. The flag is reset after the loop without a finally block. The loop only assigns Checked, so I accept that, but an exception thrown from a Checked setter would leave the group deaf to taps. I am also updating the doc comment: CheckedChanged is for selections made on a button. A test should bind SelectedIndex, change it from the model, and check three things: exactly the matching button is checked, SelectedIndex keeps the set value, and CheckedChanged is not raised. Tapping a button afterwards should still select it and raise the event.